The SaisieCodeBarres forms still use the old French or numbered `VButtonTemplateType` values. In this designer file that means `Fermer` for the close button and `Supprimer` for the delete button. The MelnoBex button templates now use English, role-based names, so these references have to move to the new values. The forms should build and keep showing the same close and delete buttons.

In this designer file, `vButtonFermer` is set to `VButtonTemplateType.Fermer` with `DialogResult.Cancel`, and `vButtonSupp` is set to `VButtonTemplateType.Supprimer`. The template enum in MelnoBex.Templates is being renamed to English, role-based members. Other forms in the project are moving to `Modify`, `Delete` and `Add`, which suggests the old French names probably no longer exist and these assignments would stop compiling. The fix is to swap each value for its counterpart: `Close` for the close button and `Delete` for the delete button. Anchors, `DialogResult.Cancel`, `IconSize` and the other properties stay as they are.

I would rather make the change here than add aliases in the enum. The other files are already being updated to the new names, and keeping both spellings would leave the same meaning under two names. Because this is designer code, I keep the edit to those two value replacements so the Visual Studio designer still opens the form cleanly. A test should check that this form builds and that both buttons render with the expected close and delete icons. I still need to check that no remaining forms reference the old template names.